The analytics logger interface makes every back-end and test double implement members that nothing seems to call: the IsSmart flag, ending timed events and setting user attributes. Narrow it to the session, event and purchase calls that Analytics actually forwards, so loggers stay small.

IAnalyticsLogger currently asks for IsSmart, EndTimedEvent and SetUserAttributes on top of the session calls, the two LogEvent overloads and PurchaseItemWithValue. As far as I can tell, Analytics only fans out session changes, events and purchases through ForEachLogger. So the other three members probably exist only as empty stubs in implementers, like the test Recorder. Every implementer has to carry that dead weight. I will search for callers before dropping them. I am not keeping them as optional default members. An interface here has no defaults, and leaving them in means keeping the stubs too.

Once they are gone from the interface, implementers such as TopazAndroidAnalyticsLogger still compile even if they keep those methods. I should delete them there as well so nothing is left dangling. The Recorder test double loses its stubs. One open point needs a look: LogEvent keeps its timed parameter while EndTimedEvent goes away. I need to check whether any caller passes timed as true and expects to close the event later. The test should still pin down that a registered logger receives the win-level event with its parameters, next to the built-in Android logger.